The settings already let users turn update checks on or off and pick daily or weekly. Nothing actually checks for new versions on that schedule. The app should check when a check is due, also while it stays open, and remember when it last checked.

Today AppSettings has CheckForUpdates and UpdateFrequency with three values: OnceADay, OnceAWeek and Never. No checking is ever done, and no time of the last check is kept. A scheduler that runs at startup and then hourly has to know whether a check is due. So I am adding a nullable DateTimeOffset LastUpdateCheck. When it is null, the app has never checked and a check is due right away. I am dropping Never because CheckForUpdates = false already covers it, and two ways to switch checks off would conflict.

Removing the enum member affects any code or UI that lists or refers to Never. It probably also affects settings files that already saved "Never", so I still need to look at how deserialization handles an unknown value and fall back to the default instead of failing. The service should set LastUpdateCheck only after the feed request succeeds, so that a failed request is retried at the next hourly tick. A test should pin down that LastUpdateCheck round-trips through save and load.